The protocol types now live in the com.GardeVan.Protocol namespace, but the binder that registers Lua bindings at startup still refers to the binding classes by their old com.XSanGo.Protocol-based names. The project no longer builds, and scripts cannot reach protocol types such as QualityColor, ItemType, ItemView or the battle and auction views. The binder should register these protocol bindings under their current namespace-qualified names, so the game's Lua state starts and scripts see the protocol types again. Each protocol type should still get its own Lua table.

The binder's registration method calls `reg(l)` on each generated binding class in turn. Protocol types are named after their full namespace, as the comment above them says, so two types with the same short name do not share one Lua table. Since the protocol moved to com.GardeVan.Protocol, the binding classes carry that prefix, for example `Lua_com_GardeVan_Protocol_QualityColor`. The calls here still name `Lua_com_XSanGo_Protocol_QualityColor`, `..._ItemType`, `..._BattleChallengeResultView`, `..._FightMovieView`, `..._MonthBattleMovieView`, `..._AuctionHouseView`, `..._AuctionRoleView` and `..._ItemView`. Those names no longer resolve.

I could drop the namespace from the binding names and go back to short names like `Lua_QualityColor`. That would undo the collision protection the comment describes, so I keep the full-namespace scheme. I only point each call at the class that exists now, and I leave the order of registration as it is, since later registrations may depend on earlier ones. `Lua_com_XSanGo_Protocol_AuctionHouseItemView` sits in the middle of the auction group. Whether its binding class was regenerated under the new prefix still needs a look before I call this finished. The same goes for any other place that names these binding classes, such as other binder partials or the Lua-side lookups by dotted name.

A test should build the game's Lua state the way the engine's Init does and check that a script can reach a protocol type through its new namespace name. It should also check that reaching it through the old prefix fails. A compiling build is the first check: any remaining stale name fails it at once.